The message selector's property lookup casts `omsgJMS` to `JmsReadablePropertyContext` every time it reads a property. This happens in the JMSX fallback, for `JMS_IBM_Format`, `JMS_IBM_ArmCorrelator` and `JMS_IBM_RMCorrelator`, and for application user properties. The casts are noise. They suggest the message might not support property reads, and they make the code harder to read and maintain. The same pattern appears across the client, including the connection, publisher, validator and message-copy code. I want these lookups written plainly, with selector results unchanged for every property kind.

Today each lookup wraps `omsgJMS` in an explicit cast to `JmsReadablePropertyContext` before calling `getObjectProperty`. This covers four places. The first is the JMSX fallback when the MQ getter yields null. The second is `JMS_IBM_Format`, which is read from the JMS property context only when an MQ message is present. The third is the ArmCorrelator and RMCorrelator branches. The last is the final branch for names without a "JMS" prefix. The declared type of `omsgJMS` probably already exposes `getObjectProperty`, which would make the cast a no-op that only clutters the expression and hints at a type relationship that isn't real. I still need to confirm that the declared type inherits from or implements that interface. If it doesn't, dropping the cast won't compile, and that would tell me immediately.

I'd rather drop the casts than keep them and add a comment. The compiler should carry the guarantee, not the reader. The same redundant casts appear elsewhere, on `props` in the connection code, on `pm` and `inputMsg` in the message-copy loops, and on `context` in the CCDT URL validator. I'll clean those up in the same pass so the pattern doesn't linger. One of those sites carries a comment warning that the source must implement `JmsReadablePropertyContext` or the cast fails. That comment needs a look once the cast is gone.

Behaviour should be identical. Casting a null reference succeeds, so a null `omsgJMS` fails at the method call either way. The unknown "JMS..." header case still leaves `o` null and is reported as missing. A test should pin down that selectors still resolve all of these the same as before: a JMSX name not mapped to an MQ field, `JMS_IBM_Format`, both correlators, and an ordinary user property. It should also check that an unknown JMS-prefixed name is still treated as missing.